Silver earned from killing monsters does not move "collect silver" quests, such as quest 1005 (collect 500 silver). A player can kill monsters and gain silver, yet the quest never advances. Kill silver should count from the first kill. The quest should complete on the kill that reaches the goal and pay its reward exactly once.

In MainController's kill reward path, iRewardSilver goes to controllerHUD.AddSilver and m_PC.AddGameMoney. Then m_AchievementCheck.UpdateQuestGold runs with Quest_PlayerLV. Nothing on this path records the reward into the Daily_Gold counters, which the gold quests probably read, so UpdateQuestGold has no kill silver to see. I will add iRewardSilver to Daily_Gold_0, the counter for any level, and to Daily_Gold_ plus pFightingRecord.iScene_Level. Both updates go before UpdateQuestGold so the current kill counts. The code suggests another route: have the check read the player's money total. I reject it because that total would include the starting balance and silver from unrelated sources.

Quest rewards are processed in two places on this path, so I need to confirm that completion still pays once. The test sets QuestID_1 to 1005 at player level 1 and kills one monster. It then checks Quest_1005 against gain*100/500, which pins that the first kill counts. It counts kills until the quest reaches 100 and expects completion on kill ceil(500/gain). After one more kill, silver must equal the start plus every kill's gain plus the 100-silver reward once, and CompletedQuestSize must be 1.